In the motion generator, a position or velocity stimulus that is reversed or restarted while it is still running leaves the node's tracking error limit wrong. The test code widens the limit while a stimulus runs and should put the user's value back when the stimulus stops. Today, executing in one direction, then the other direction, then stopping leaves the node with the widened limit instead of the user's original one. The user's configured tracking error limit must survive any sequence of starts, reversals and stops, so that normal operation afterwards is protected as intended.

Right now Execute, for both Position and Velocity, refreshes m_paramTrackingErrLimit from the node and copies it into m_initialTrackingErrLimit every time, and only then widens the limit (CalculateAndSetPosnTrkErrLimit for position, or -1/0 across the models for velocity). SetStimStateOff later writes m_initialTrackingErrLimit back. The first Execute saves the real user limit. But if Execute runs again while the stimulus is still going, say to reverse direction, the refresh reads the already-widened value and overwrites the baseline with it. The stop then "restores" the widened limit, and the user's value is gone.

The fix is to take the baseline only when the stimulus starts from rest, meaning the refresh and save happen only when Moving is false. While moving, the saved baseline is already the user's value and must be kept. The widening step itself still runs on every Execute, so a reversed position stimulus gets a limit recalculated for the new move. I could instead skip the refresh when the node's value differs from what we last wrote, but Moving is simpler and says plainly what matters. I am probably relying on Moving already being true right after a stimulus starts. I still need to check that it is set before Execute returns, not only later from a status poll. If it lags, a quick reversal would still capture the wrong baseline. The comments at the constructor and on m_initialTrackingErrLimit should say "started from rest".

A test should pin down the exact sequence: read the user's limit, set MotionType to Position, Execute(1), Execute(-1), Execute(0), then refresh the limit and check it equals the original. A matching velocity case would be good to add as well.